Saving a game into a slot does not mark that slot as occupied, so the slot panel may still show it as empty. The hero's runes are also not written with the rest of the save, so loading that slot probably loses them. Both need to persist with every save.

When not in the tutorial, SaveGame writes Main.SlotName[numi - 1] as the hero's name plus NameAdd. Slot numbers start at 1, so index numi - 1 is correct. It never sets the matching Main.SlotFull entry, and whatever reads SlotFull probably keeps treating a freshly saved slot as empty until something else fills it in. I'll set Main.SlotFull[numi - 1] = true in that same non-tutorial block, so the flag and the name always move together and a tutorial save touches neither.

Further down, ES2.Save writes MainSTR and ActiveHeroStatsSTR with the same tag and savelocation. myruneSTR is built but never saved. I'll save it beside the others under the tag ActiveRuneSTR, and the loader has to read it back under exactly that name, which still needs a look. A test should save to slot 1 and then check that SlotFull[0] is true and that the runes come back after a load.